The rate-app prompt now first appears on the fifteenth launch, but the test that covers it still expects it on the tenth. It should follow the app. The test should launch the app fourteen times and confirm that the launch counter goes up each time. On the fifteenth launch it should check both answers. "Yes" asks the store for a review and is remembered. "Not really" is stored as a postponement and opens the feedback page. The launch after either answer must not ask again. The test's description should say which launch asks, and note that production may use a different trigger.

The test works in two stages. First it starts the app from a fresh temporary data folder, once per launch, in a loop that runs while the launch number is below 10. Each time it asserts that `GetTimesAppOpened()` equals the launch number. Then it copies that folder so the "Not really" path can start from the same state. The next host, named `tenth`, awaits the enjoyment dialog and checks its title against `Localized.EnjoyingAudioHub` formatted with the app name. It taps OK, waits for a new store review request and asserts that a rated date was stored. An `eleventh` host then must not show a popup within one second. The copied folder runs the same steps through Cancel. The test expects the feedback page to appear and the postpone count to be 1, and the next launch must again stay quiet.

The prompt now comes at launch fifteen rather than ten, so the test no longer matches. Its tenth host would wait for a dialog that never arrives. The loop bound and the launch the test treats as the asking one both have to move to fifteen.

I could make the test read the threshold from wherever the app defines it, or inject it through the host, so it never drifts again. I'd rather keep the number written in the test. The test is meant to state user-visible behaviour, "the fifteenth launch asks", and tying it to the app's own constant would let a wrong value pass unnoticed. The description will also say that in production the trigger is a release. I'm inferring that the fifteen-launch count applies to this test setup, and I still need to check where the app makes that distinction.

The renames come with it. The method name, the `tenth` locals and the `eleventh` locals should become fifteenth and sixteenth, so the text, the name and the code read the same. Leaving "tenth" on a host that is actually the fifteenth launch would mislead whoever reads a failure. The loop keeps asserting the counter on every launch from 1 through 14, so a counter that skips or repeats still shows up before the prompt is reached.

A few edge cases matter. The folder copy must still happen after the loop, so that both branches start with fourteen recorded launches and the prompt shows on the fifteenth in each. The loop does not check that the earlier launches stay quiet, and I'm not adding that check. Each extra launch costs host start-up time and this loop now runs five more times. The one-second windows on the sixteenth launches stay as they are; they bound how long the test waits to prove that nothing appears. The review-request count is read just before the fifteenth launch, so any requests left from other tests don't matter.

Once updated, the test should pin down several things. The counter rises by exactly one per launch through 14. The dialog on launch fifteen carries the localized title. OK adds a store review request and stores a rated date. Cancel opens `FeedbackViewModel` and stores one postponement. After either answer, the sixteenth launch shows no popup.